The coordinate-system instruction that reads X, Y, Z, A, B, C, I, J, K, P, Q and R words reports its errors through helpers with opaque two-letter names, `mn` and `mm`. Nothing at the call site says these raise an ISO error, so the parsing code is hard to read and review. The same calls are spread across several other instruction classes. I want every caller to use the clearly named error-raising entry point, so the cryptic aliases can be deleted. Error codes, extra message text and ordering must stay exactly as they are today.

The constructor walks the block's words and switches on each address. For every letter from X through R, it checks whether that letter's field is already non-null. If it is, it calls `p_s.mn(ISOExceptionCode.ISO016, "<letter>")` and then stores `cur.GenericVal`. After the loop it checks three groups. If A, B and C are all null it calls `p_s.mm(ISO019)`, if I, J and K are all null it calls `mm(ISO020)`, and if P, Q and R are all null it calls `mm(ISO021)`. In the word-collection type, `mm(code)` forwards to `ThrowErrorException(code)` and `mn(code, extra)` forwards to `ThrowErrorException(code, extra)`. These are the same targets as the existing `ThrowISOException(code)` and `ThrowISOException(code, extraMessageInfo)` overloads.

So there is no bug in behaviour. The problem is naming. `mm` and `mn` say nothing, and they duplicate an entry point that already has a descriptive name. Renaming them in place would leave two identical pairs. Keeping them and adding comments would leave the noise in place. The cleanest route is to point every call site at `ThrowISOException` and then delete the aliases. There is also a `ThrowException(code)` overload with the same body. I prefer `ThrowISOException` because it is the only name that covers both the one-argument and two-argument forms. That keeps each file consistent within itself.

In this file the substitution is mechanical. There are twelve duplicate-letter checks with the letter string as extra info, and three group checks with no extra info. Overload resolution is clear-cut: the two-argument calls bind to `ThrowISOException(ISOExceptionCode, string)` and the one-argument calls bind to `ThrowISOException(ISOExceptionCode)`. Both reach the same `ThrowErrorException` overloads as before, so codes, message text and the order of checks are unchanged. I keep the check order exactly as it is. The A/B/C test still runs before I/J/K, which runs before P/Q/R, so a block missing several groups reports the same code first. The comment above the X case mentions `mn` by name. Its substance, that a repeated letter is reported and the later value still replaces the earlier one, does not depend on the call's name. I will not change what the statement does after the report.

The aliases can only go once nothing calls them, and they are used elsewhere. A sibling coordinate-system instruction has the same X/Y/Z/I/J/K/P/Q/R pattern. Two more coordinate-system instructions report duplicated X, Y, Z and sometimes C and B, using the `InstructionParameters` resource strings. One of them calls a third alias, `vj`, on a different type that also already exposes `ThrowISOException(ec, w)`. An M-code instruction calls `mm(ISO017)` when it runs out of words. All of these move over together. Then `mm` and `mn` are removed from the word-collection type and `vj` from the other type.

After that I still need to search the whole project for any remaining `.mm(`, `.mn(` or `.vj(` calls. A missed caller will simply fail to compile once the aliases are gone, so the build is the backstop. I would rather find such callers by searching first than by a broken build.

Tests should pin down that nothing observable moved. A block with a repeated letter, such as "X1 X2", should report ISO016 with "X" as the extra information, and the same holds for each other letter. A block lacking all of A, B and C should report ISO019. Lacking I, J and K should give ISO020, and lacking P, Q and R should give ISO021. Supplying only one letter of a group, for example A alone, should satisfy that group's check. A well-formed block should raise nothing and keep the parsed values.